The asynchronous insert swallows database errors and returns nothing, so a caller cannot tell whether the row was saved or whether `id` is still stale. It should report success or failure, as the synchronous insert already appears to do by returning false.

Right now InsertAsync is an async Task. It fills the parameters on MySQLClass.cmd1, runs ExecuteScalarAsync, and stores the converted result in id. A MySqlException is caught by an empty handler, so the method completes normally either way, and the doc comment admits that success and failure look the same. A caller that awaits it and then reads id may be reading the old value without knowing it.

The smallest fix is to return Task<bool>: true right after id is assigned, false after the catch. That keeps the same shape as the sync insert above it, which ends with return false. Throwing instead would break callers that depend on the swallow. I'll keep id unchanged on failure and update the doc comment to say so. Callers that ignore the result still compile, but they should probably be checked so they use it. A test should pin that a failing insert returns false and leaves id as it was.